The event collector ignores its sendMessageOption setting in two places. When useBroadcastMessage is on, messages go out with default options. Auto-created collectors also get no copy of the owner's option. A receiver without a matching method then behaves differently from the SendMessage path. The option should apply in every case.

Right now the loop over recieverList passes sendMessageOption only on the SendMessage branch. The BroadcastMessage branch calls reciever.BroadcastMessage(eventMessage) with no option, so Unity's default applies. Anyone who sets DontRequireReceiver expecting silence gets different behaviour as soon as they switch to broadcasting. There is a second gap: when this component sets up a collector, it copies eventMessage, useBroadcastMessage and useCoroutineWhenReport but not sendMessageOption. The collector therefore reports with whatever its own field defaults to, not what the user configured.

The fix is to pass sendMessageOption into BroadcastMessage and to copy the field along with the others when the collector is configured. I'd rather not special-case broadcasting or hardcode an option, because the field already exists and is meant to drive both paths. A test should check two things. A collector created by this component carries the same option. With broadcast enabled and DontRequireReceiver set, a receiver lacking the method produces no error.